The script runner's code is harder to read than it should be. The handler behind the [INSTALLCERTFORABN] directive has a numbered name that says nothing about what it does. The `run` method also keeps a result flag that can never be anything but true. We want clearer naming and a simpler return, with no change to how update scripts behave.

Inside `run`, a local `result` is set to true at the top and returned at the end. No code ever changes it. Its own comment says the failure paths either return false early or throw, so reaching the end already means success. The flag only suggests a state that cannot occur. I'll drop it and return true directly, keeping the comment in shortened form at the return. The early `return false` paths and the exceptions stay as they are, so callers see the same results.

The [INSTALLCERTFORABN] branch calls `installCert2`. That name hides what the method does: it installs a certificate for a subscriber, into the Windows store if the certificate is intermediate and otherwise into the database too. I'll rename it `installCertForAbn` to match the directive. Its signature (string command, DbConnection) and its body stay the same. The method is private, so only call sites in this class need updating. I still need to search for any other reference, such as reflection or string lookups. No new test is needed beyond making sure existing script runs, including one with [INSTALLCERTFORABN], still behave the same.